When a survival reward is an equipment item, its icon is resolved by looking the item up in the player's own equipment list. If the player doesn't own that equipment, the reward shows the wrong sprite or fails. Reward icons should show correctly whether or not the player owns the item.

For the eMI_Equipment branch, the code takes item_index and passes it to DataManager's m_MyEquipmentList.GetMyEquipmentInfoByIndex. That returns the player's owned-equipment record. It then uses temp_EquipInfo.EquipnSN to ask EquipmentTableScript.GetEquipmentInfoByID for the sprite name. The problem is that a reward describes equipment the player is about to receive, not something already in the inventory. Treating item_index as a position in the player's list gives the wrong item or no entry at all. A missing entry probably means a null dereference on EquipnSN.

The fix is to treat item_index as the equipment ID and pass it straight to GetEquipmentInfoByID, dropping the inventory lookup. This makes the icon independent of inventory state. I still need to check that the reward data actually stores an equipment table ID in item_index for this type. A test should show a reward for equipment the player doesn't own and check that the table's spriteName for that ID is displayed.